In the UFO game's game-over screen, the local variable holding the all-profiles high score is called `personalHighScore`, while the profile-specific score is called `highScore`. The name says the opposite of what the value is. It should be renamed so future edits to the high-score messaging don't mix the two up.

In `GameOver`, `highScore` comes from `GetHighScoreForCurrentProfile(runData)`, which is the current profile's best. `personalHighScore` comes from `GetHighScore(runData)`, which is probably the best across all profiles. That variable is then checked inside the `caughtHumans > highScore` branch. If `caughtHumans` also beats it, the text becomes "game_HighScoreNew". So the logic is: beat your profile record, and if you also beat the overall record, show the new-high-score message. The behaviour seems right, but the name `personalHighScore` describes the wrong one of the two values.

I'll rename it to `globalHighScore` at its declaration and its one use. I'm not touching the comparisons or the adaptivity branch, so behaviour is unchanged. Because it is a local, no other file is affected. It's still worth checking that `GetHighScore` really returns a cross-profile value so the new name is accurate. No new test is needed beyond confirming the same messages still appear for the same scores.